The trophy name tables in TrophyMenuScene are public static fields, so other code can read them directly, and they do not follow the s_ prefix naming used for private statics. They should be made private to the scene and named to match that convention, with the trophy menus behaving exactly as they do now.

TrophyMenuScene keeps two public static readonly string arrays, Trophies and TrophiesCE. The public Make and MakeCE methods pass them, along with a generic trophy key, to the private Make(string[], string). Only that pair of calls needs the arrays inside this class. Leaving them public exposes a detail of the scene, and readonly here guards only the reference, not the elements. I'll make both arrays private, rename them s_Trophies and s_TrophiesCE to match the private-static convention, and change the two call sites. The contents and the generic keys stay exactly the same.

Before narrowing access, I still need to search the project for any outside use of TrophyMenuScene.Trophies or TrophiesCE. Any such use would stop compiling and would need to go through the scene instead. Since behaviour should not change, a test only needs to confirm that both trophy menus still build with the same entries in the same order.